Cancelling an appointment from the schedule always looks like it worked, even when the server refuses, for example because the front desk already cancelled it. The user should be told why the cancel failed, and a login failure should send them back to the start.

Right now the view calls WebRequests.CancelAppointment on a background task, ignores both the return value and outError, and then just reloads with GetAppointmentData on the main thread. On the request side, CancelAppointment returns true no matter what the server says. So a refused cancel shows nothing, and the appointment quietly stays in the list or disappears after the reload. I'll make CancelAppointment pull the error out of the response packet with GetErrorFromPacket and return whether it is empty. The view then keeps the result and reacts on the main thread.

If outError contains "login:" (the check lowercases outError first), I show a Login Error alert with the "LOGIN:" prefix stripped, pop to root, and skip the reload. Otherwise, when the cancel fails, I show outError in an alert and still refresh so the list matches the server. I'm assuming login errors come back with that prefix from the packet, but that needs a look. The test should first cancel 5002 as another user through the server, then try to cancel it on the phone and expect "Alert: Could not find appointment 5002."